The file-type metadata proxies cast the wrapped object to an interface on every forwarded member: SectionKinds, Changed, Clone, TryGetSection, ReplaceFrom and Kind. The casts clutter each method, and a wrong cast shows up only at run time. Each proxy should reach its wrapped object through the proper interface type directly, with no change in what callers see.

Each forwarding member calls VerifyNotDisposed and then casts InnerRef, for example to IReadOnlyFileTypeMetadata, IFileTypeMetadata, IReadOnlyFileTypeMetadataSection or ICloneable. One constructor casts objectRef to IIsDisposed. The cause is probably that the proxy base exposes InnerRef, and takes objectRef, with a type too loose to call the interface members. My plan is to type InnerRef as the wrapped interface once, probably by making the base generic over it, so every call binds at compile time. Adding a typed private property to each proxy would repeat the same work in every file, which is why I prefer to fix it in the base.

Dropping the casts moves member choice onto overload resolution, so I need to check each call site. TryGetSection has both an IFileTypeMetadataSection and an IReadOnlyFileTypeMetadataSection out parameter. Clone returns different types on the read-only and writable interfaces, and on ICloneable it returns object. Changed is inherited through several interfaces. Any call that becomes ambiguous or binds to a different member than the old cast has to be spotted. The proxy types in the files not covered here need the same treatment. Tests should confirm that each member still forwards to the inner object, and that Changed add and remove still attach and detach the forwarder. They should also confirm that a disposed proxy still throws.